On the invoice lines tab, line numbers should appear for issued invoices whenever the configuration allows it, but the check looks at the wrong invoice type. The VAT types list also loads the wrong set of rates. Both should follow the issued-invoice type and the normal VAT rates.

The line-number property returns Tipo == ETipo.Facturas && configuracion.verNumerosLineas. Its own comment says numbers are meant only for issued invoices, and the sibling tabs test the issued case against ETipo.Emitidas. So the comparison names the wrong member, probably one that does not match the current enum. The lazily filled _cachetiposiva asks obtenerTiposIva for TiposIVA.entrada. The list I want is TiposIVA.Normal. I could add an alias member to the enum instead, but that leaves two names for one meaning. So I point both places at Emitidas and Normal.

The cache is filled once and then reused. That means the tax list is loaded from whatever member the call names on first access. The other tabs need the same alignment, for example their OcultarCapitulo checks against ETipo.Emitidas.

A test should pin down four things. Line numbers show for Emitidas with verNumerosLineas on. They stay hidden for any other Tipo. They stay hidden when the setting is off. The tax-type request uses TiposIVA.Normal.